Starting a fresh sign-in is supposed to wipe the locally stored user data: the login row, the last-refresh records, the saved location weather and the crop advisories. It must still keep the onboarding marker and the push-notification token. Otherwise a returning device either shows the intro screens again or loses its token. No test covers this today. The data-layer tests also open their own SQLite file at a path they compute themselves, not the database the app actually uses. They should run against the app's real connection and check this sign-in clean-up.

The data-layer fixture currently points HOME at a fresh temp directory and creates a Documents folder under it. It then builds the database path from Environment.SpecialFolder.MyDocuments plus "Pridalorsql.db3", asserts that path lies under the temp HOME, and constructs a SQLiteAsyncConnection directly into APIConstants._gbconnection. That copies the path logic of the Android ISQLite implementation rather than using it. If that implementation ever resolves a different folder, file name or open flags, these tests keep passing against a database the app never opens. The comment even says the path is "the path the Android ISQLite gives", which is a promise the fixture cannot enforce.

I would rather let the app hand over its connection. After setting HOME, I call Xamarin.Forms.Forms.Init with a Droid.MainActivity so the dependency registrations happen. I then take DependencyService.Get<ISQLite>().GetConnection() and store it in _gbconnection, as App.CreateDb does. The guard stays, but it moves to the connection's DatabasePath, which still has to start with the temp HOME so no test touches a real profile. Creating the Documents folder by hand and the direct use of the SQLite namespace then become unnecessary. The imports switch to PRIDALOR.SQLite for ISQLite, plus Xamarin.Forms and PRIDALOR.Services.WebAPI.WebApiServices. I expect the ISQLite implementation to arrive at a path under HOME on its own, but the DatabasePath assertion is what will tell me if that holds. Table creation afterwards stays as it is.

With the real connection in place, I add the missing coverage for UserinfoApiServices.DeleteALLTables, the routine used when signing in anew. The test seeds one row in each table that should be cleared. That means a login through InsertUserLoginDetails, the default last-refresh list, one location-weather row and one crop advisory. It also stores the onboarding marker "GetOnBoard" through InseartInfoScreen and an FCM token "tok".

One edge: InsertUserLoginDetails is not awaited, so I reuse the existing LoginRowsWhen polling helper and wait until exactly one login row exists before going on. Otherwise the delete could race the insert, and the row would reappear after the wipe. GetInforScreen and GetFCMToken are synchronous readers, so they are read directly after the delete. The fixture sits in the "App" collection, which keeps the shared static connection and HOME from being used by parallel tests.

The test should pin down three things. DeleteALLTables must report true. Login details, last-refresh entries, location weather and advisory details must all come back empty. The info-screen value must still equal "GetOnBoard" and the token must still equal "tok". That last pair is the contract most likely to break silently if someone widens the wipe.